In split-screen touch mode, tapping start does not show both riders' control pads. After one rider crashes, there is no way to bring that rider back by tapping their small crash label. The controls should appear for both riders on start. Tapping a rider's crash label should restart that rider and bring the pads back, so touch players can keep playing.

Right now StartClicked reads StatisticsCollector.getShowcase() and then throws the value away. StartClickedCorotine always calls touchControllManager.StartClicked(false). I'll pass showcase into the coroutine and forward it to touchControllManager.StartClicked. I'm not fixing the flag to true, because the existing value is the intended input. The small crash labels in crashSplitsmall have no click handling. The scene setup should attach a UIButton to each one, wired to RestartPlayer1 and RestartPlayer2 on the split controller. I prefer this to adding a separate restart control because the label is already what the crashed player is looking at.

The restart methods hide the crash label with showCrashLabelSplit(false, n), but nothing shows the control pads again after a crash hides them. Each restart needs touchControllManager.Show(true) as well. The test should load a one-player touch scheme and click StartLabel. It then checks that both RightHand and RightHandPlayer2 are active and that Accelerate drives BikeRight. Next it crashes player 2 through the wreckler and expects RightHandPlayer2 to hide. Finally it taps CrashP2Small and asserts three things: the label is gone, the bike is back at (0, 2, 0), and both pads are showing again.